The individualized-service search screen still declares its Tercero and CodConfigInd grid columns with the old LongEntero grid data type. The grid type set is being unified on a smaller vocabulary across forms, and other screens are already moving off old members such as Entero, Caracter, Monto and the underscore-prefixed names. This form should use the current type for those whole-number columns so it builds and behaves like the other search grids.

In the search form, the ListaColumnaGrilla built for the results grid has six columns. Fecha is typed TipoDatoGrilla.Fecha. Documento, NombreTercero and NombreConfiguracion are already typed Numero. Only Tercero and CodConfigInd still use TipoDatoGrilla.LongEntero. The same consolidation elsewhere maps integer-like types to Numero: Codvendedor, Tercero, Codigo, Bodega and NumVentas all go from Entero to Numero. So a long-integer identifier such as a third-party ID or config code belongs on Numero here too. Once the enum drops its old members, LongEntero will probably stop compiling.

I am keeping each column's other properties as they are: Dato, Titulo, header alignment, and the centered alignment on CodConfigInd. I am not touching NombreTercero or NombreConfiguracion even though they are text columns labeled Numero. Correcting them to Texto would be a display change beyond this replacement, so I leave it for a separate look. One thing still needs checking: how the grid formats Numero. Tercero values can be large ID numbers, and they must not be shown with thousands separators or decimals, and must not be truncated. A test should load the grid with a large Tercero value and a CodConfigInd value and confirm both show unchanged. I also need to search the rest of the project for any remaining LongEntero references.